Two problems in the modem manager. First, `GetLastRxMessage` returns the last message received by any instance, not the one it was called on, so one modem's message leaks into another's. Second, once the receive thread ends after a read failure, calling Start again never brings receiving back. Each instance should report only its own last message, and a restart should resume receiving.

At present the last received message lives in a static field, `s_lastMessage`, which `OnMessageReady` writes and `GetLastRxMessage` returns. Every instance therefore shares it, and the most recent message from any modem overwrites the rest. I'm making it an ordinary instance field, `_LastMessage`, so each manager keeps its own. Nothing else in the file should depend on it being static, though other code that reads the static name directly still needs a look. The comment in `OnMessageReady` that describes the sharing also has to be updated.

The restart problem is in `StartThread`. It builds a new `Thread` only when `_ReceiveBytes` is null. The catch block in the receive loop breaks out on any read exception, which ends the thread, but the field still points at that finished thread object. A later Start then finds a non-null reference and does nothing. I could null the field inside the catch, but that spreads the bookkeeping and races with Start. Checking `!_ReceiveBytes.IsAlive` in `StartThread` handles both a dead thread and a never-started one in a single place. The catch comment must now say that the next Start runs a new thread.

Tests should check that two instances return different last messages, and that after a forced read exception a call to Start gets messages flowing again.